Fetching a leaderboard page breaks when the board has no entries. With an empty board, or on a page past the last entry, the entries can't be read. The caller's callback then never runs and paging never stops cleanly. An empty board should act as an empty result, and the first page should still hand back an empty list.

Right now the coroutine in LeaderBoardManager parses the response and goes straight to ["dreamlo"]["leaderboard"]["entry"]. It then branches on jd.IsArray to handle either an array of entries or a single object. When a board has no entries, the "leaderboard" node is probably null. Indexing into it then fails before either branch runs. So callBack is never invoked, and whatever waits for the list, such as the name check at first start, gets nothing. That matters more now that a brand-new name is posted as a score of 0 on a fresh board.

I'll take the leaderboard node once and check it for null. If it is null, that is the end of the pages. On index 0 I call callBack with the still-empty ldTemp so the caller gets an answer. On later pages I just stop, because the earlier pages presumably already delivered. The existing array/object handling then reads from board["entry"]. Tests should cover an empty board returning an empty list through the callback, and a non-empty board still being read as before.